The account's maximum game key count comes only from the AccountLevel table. The Maxkey_Up account enhancement has no effect on it. Players who own that enhancement should get a higher key cap, including after leveling up. The level-up test should confirm the resulting maximum.

Today UpdateMaxValue reads the ResAccountLevel row for the current Level. It sets GameKeyMax straight from key_max and BattleStoneMax from battle_stone_max, and it returns early with nothing changed when there is no row. The Maxkey_Up buff from AccountEnchant is never applied to the cap. My plan is to add AccountEnchant.GetValue(Maxkey_Up), cast to int, to key_max inside UpdateMaxValue. Every caller that refreshes maxima, level-up included, then picks up the bonus without needing its own adjustment. Battle stones stay as they are. The early return for a missing row should stay, so the bonus is not applied on its own there. Whether buying or resetting an enhancement calls UpdateMaxValue still needs a look, since otherwise the cap would lag until the next level change.

In the existing level-up test, I extend the account assertion to check GameKeyMax next to Level, Exp, Gold, GameKey and Clearticket. The expected 32 should probably be the level-2 table value plus the enhancement bonus in the test setup. That pins down that the bonus is included after a level-up.